The Código field on the Período Contábil Fiscal form accepts ten digits, which is more than the stored value should hold. Users can type codes that cannot be kept intact. The form should limit entry to the size the code field really supports, as other forms are being aligned the same way.

FrmPeriodoContabilFiscal declares Codigo as a required BrabevexInteger with the mask "v,10", so the client lets a user type a ten-digit code. Ten digits can exceed the range a 32-bit integer holds. The column behind it is probably sized the same way, so an over-long code probably fails or overflows only after entry instead of being stopped at the field. Other forms are being tightened to match storage in the same pass: FrmProcessoCompra's Codigo also drops from ten to nine, and some string and number widths shrink too. Nine is probably the widest width that always fits.

The fix is only the width in the mask. I keep the BrabevexInteger type and the required flag. I leave Descricao and the date fields alone, and the codigo variable passed later stays the same. The main edge case is existing periods that already have ten-digit codes. I need to check whether any exist and whether the lookup or selection screen shows a width that should match. A test should confirm that the Código field accepts nine digits and rejects a tenth.